The report screens are full of casts that do nothing: the first branch of the all-branches conditional is forced to object, the receipt-detail CSV query is forced to dynamic, and search and load results are re-cast to types they probably already have. This noise makes the code harder to read. The casts should go, and no request or report output should change.

In this payment report, branchIds is declared as object. The conditional casts its first branch to object so the expression has a type. The same pattern appears in the other report screens. csvData does the same thing with a (dynamic) cast on the ReceiptDetail query. The declared type already fixes what the variable holds. If both branches yield the same anonymous type, the conditional has a natural type, and that type converts implicitly to object or dynamic. If they differ, the conditional can take its type from the declaration. That only works if the project's C# version supports target-typed conditionals, so I still need to check the language version. It matters most where the two Id sources might have different types, and for the CSV query, whose other branch is probably a different shape. The runtime value is the same reference either way, so serialization should not change.

The matching casts elsewhere, on Search<T> results and on ReportHelper.Instance.Load, can only go if those calls already return the right type. I need to confirm each call site compiles without its cast. A test should confirm that the JSON sent is the same both when an Id 0 item is selected and when specific branches are picked. It should also confirm that the CSV output is the same for each template.